When no printer has been registered yet, preparing the app XML download or the app module download crashes with a null reference error instead of failing cleanly. Both downloads should treat a missing printer as "no destination path available" and follow the existing handling for missing paths, so setup doesn't blow up.

Both download preparations read the last entry from the shared IPrinter storage with LastOrDefault, so printerInfo is null when no printer is registered. The code then reads printerInfo.DeviceID to build the destination path through DLSrcDstMakeHandler (GetAppXMLFilePath in one place, GetAppModuleFilePath in the other), and that throws. The null-conditional on DLSrcDstMakeHandler does not help, because the argument is evaluated on a null object.

Right after building the paths, each method already checks string.IsNullOrEmpty on src and dst. So the smallest consistent fix is to make dst null when printerInfo is null and let that existing check handle it. I prefer this to adding a separate early return or exception, because every "can't build a path" case then goes through one branch. I need the same guard in both methods. A test should register no printer and confirm that both the XML and module preparations go down the empty-path branch instead of throwing.